The film strip in the preview screen never shows a real thumbnail: it keeps its placeholder because nothing answers the thumbnail request, and the reply would not reach the screen anyway. Cutting an image and pasting it back also does nothing visible, because the screen never hears from the clipboard. Both should work. A cut image should leave the strip and its page. Pasting it should bring it back from the temp folder, selected and on a page. The screen tests should pin both behaviours down so they do not quietly break again.

Today the strip asks SERVICE_IMAGE_MGR for thumbnails with MSG_IMAGE_THUMBNAIL and listens for MSG_IMAGE_THUMBNAIL_ALERT. The image manager drone only serves the clipboard: image info, copies and images made from memory. So no thumbnail ever comes back, and the screen has not registered the SERVICE_IMAGE_MGR_ALERTS mailbox either. On the clipboard side, the base screen has OnClipboardActivityArrived, OnClipboardProgressArrived and OnClipboardAddEndArrived. Nothing routes SERVICE_CLIPBOARD_ALERTS or the MSG_CLIPBOARD_ADD_FILES_RSP reply to them, so a cut or paste never updates the strip. The fix sits in the drone, which needs thumbnail and purge handlers plus an alerts injection, and in the screen base, which must register both mailboxes. This file is where I prove both paths end to end.

The existing layout test only checks the canvas. The strip can sit on a placeholder and the test still passes. I want it to wait until the LargeImageList entry keyed by the red file's full name is actually red at pixel (48, 48). That shows the placeholder was replaced by what SERVICE_IMAGE_MGR sent. Reading the image list needs the ListView behind Strip.List, and Items already casts its way to it. So I pull that cast into a small ListView property and let Items use it, rather than repeating the cast in the test.

For cut and paste I add a separate test. The cut image needs a unique name, "cut" plus a Guid. The paste lands in Path.GetTempPath() under the same name, and a fixed name could collide with a file left behind by an earlier run. The test selects blue, then runs item menu entry 0 on the first item, which I expect to be Cut. It waits until the strip holds only blue and Pane.CanvasCount is 0, because the refill leaves nothing selected. Then it asserts that the remaining item is blue.png.

Paste lives in the strip's ContextMenu. Its enabled state is probably computed when the menu pops up, so I invoke ContextMenu.OnPopup by reflection on the UI thread first. Then I assert that entry 0 is enabled and click it. The end state to pin is two items, the temp-folder path among Strip.SelectedImageNames, and exactly one canvas. Each wait uses WaitUntil, since every step goes through asynchronous messages.